When a user has a user module whose Module reference is null, syncing that user's modules throws, and so does looking up a submodule by module id. Such entries should simply be ignored, so the user's other modules keep syncing and lookups still succeed.

The sync method builds the `knwon` set of module ids straight from `user.Modules.Select(m => m.Module.Id)`. The comment above it already says this throws when any user module has a null Module. The submodule lookup loop over `SubModules` compares `um.Module.Id == moduleId`, so it fails the same way on the first orphaned entry. A single user module without a Module therefore blocks the whole sync and any lookup that reaches it before a match.

I could drop or repair the orphaned user modules, but that means deleting persisted data based on a guess. Skipping them is the smaller step: filter out null Modules before building the set, and guard the id comparison in the lookup. I'll update the comment to match.

One side effect: a skipped entry's id never enters `knwon`, but since its Module is null, it couldn't have matched a real module anyway. The lookup still returns null when nothing matches.

Tests should check two things. With a null-Module entry present, the sync still adds the missing modules for the user. A submodule lookup that comes across a null-Module entry still finds the valid match.